In the console's Forgot Password dialog, if the user enters a wrong secret word and then tries again on the same connection, the second attempt shows the first attempt's answer again ("Incorrect credentials") instead of waiting for the server's new reply. Each attempt should show only its own answer, so that a user who corrects the secret word sees their password.

The dialog reads the server's reply from Program.g_MainForm.m_LoginFromMessage, splits it into fields and acts on the first one. Nothing clears that field after it is read, so on a retry the old message is probably still there when the dialog checks for a reply. The dialog then repeats the earlier error before the new answer arrives. The simplest fix is to set m_LoginFromMessage to null as soon as the dialog has taken its fields, so a retry waits for its own message. Clearing it when the button is pressed would be a worse choice: it races with a reply that may already be on its way.

The current test only sends the correct secret word once, so it cannot catch this. I will extend it. It first sends a wrong word and waits for exactly one message. Then it sends the right word while another connection holds LOCK TABLES Users WRITE for about 1.5 seconds. That delays the server's reply, so a stale answer would show up during the wait. The test asserts the password "my pw" is displayed and that m_Messages contains "Incorrect credentials" only once. For this I need a helper in the server harness that opens a database connection, and Sql can reuse it. Because the handler now calls WaitFor and can throw, the window harness should catch handler exceptions, close the dialog and rethrow when the window is disposed. Then InHistory no longer needs its own try/catch.